The registration form can't yet be opened in two ways we need: pre-filled with registration data the user saved earlier, or in a mode that only downloads the eCoupon. Both matter so returning users don't re-enter details and coupon-only runs work.

Right now initializeControls wires up the Closing handler and picks the banner brand based on MachineInfo.GetMachineBrand(). There is no constructor that takes saved RegistrationData or an eCoupon-only choice. I'll add two. The first takes a RegistrationData, runs InitializeComponent and initializeControls, stores it in m_regData, then calls fillRegistrationForm, which must come last because the controls have to exist before they are filled. The second takes a bool and sets m_downloadECouponOnly before InitializeComponent, so the setup code can probably already read it. The brand comparison also needs an explicit cast to MachineInfo.BrandType. GetMachineBrand's return type probably doesn't compare directly with the enum, and that still needs a look.

The input, post-registration and banner panels are getting size-based constructors alongside this, so the form's layout code probably needs a check against them. A test should open the form with a saved RegistrationData and check the fields show those values. It should also construct with true and false and confirm the eCoupon-only flag is respected.